In the Saw's movement code, the per-frame horizontal displacement sits in a one-letter variable, `w`, that says nothing about what it holds. Similar throwaway names are being replaced across the actor scripts. I want it to read as what it is, this frame's step, so the chase logic is easier to follow and maintain, with behaviour unchanged.

Right now, when the player is within 2 units horizontally, the saw computes speed times the sign of diff times Time.deltaTime into `w`. It then raycasts along Vector3.right times that sign, over half a unit plus the absolute value of `w`, and returns early on a hit. Otherwise it translates by `w` on x. The comment already calls this value "this frame's step", so naming the variable `step` matches the prose and the meaning. Shortening it or inlining the expression would hurt clarity, because it is used in both the raycast distance and the translate.

This is a pure rename inside one method. Sign handling, the 0.5f margin, the 2.0f range check and the limit enforcement after the block all stay the same. The other actor scripts get the same treatment, with temp/temp2 becoming descriptive names. No test should notice, but a quick play check that the saw still stops before obstacles would confirm nothing slipped.